Right now any signed-in user can call roles.delRole and delete a role, even one with no system rights. Deleting a role should need system rights. Anyone else should get the "没有权限！" response and the role should stay in place.

The delete-role web method on roles.aspx probably calls Roles.DeleteRole without first checking the caller's rights. That means any authenticated principal can remove a role. The fix is a rights check at the top of delRole that returns "没有权限！" before anything is touched. That string probably matches what other guarded endpoints return, such as sidebar.getTree for a user without form rights, so callers see a consistent message. I prefer checking inside the method over relying on page-level authorization. The method is called directly as a page method, so a guard at page level might never run. I still need to check which existing helper decides whether a user has "system" rights.

The test creates a role as admin and a fresh membership user with no roles. It then impersonates that user inside a simulated request to roles.aspx/delRole, with HttpContext.Current.User set to the thread principal. It should pin down two things: the return value is exactly "没有权限！", and Roles.RoleExists is still true afterwards. The principal goes back to admin in a finally block so later tests are not affected.